A view that calls Activate from its OnInitialized override does not activate its view components. The hook runs before the components are gathered and initialized. Overrides should see the view and its components fully initialized, so that self-activation in OnInitialized reaches the components.

Right now Initialize stores the view model and initializes it, then sets IsInitialized. It calls OnInitialized next, and only after that gathers the components on the same GameObject and calls Initialize(this) on each. The existing comment even says an override sees the view initialized while its components are not. So if an override calls Activate, the view is probably activated against a component list that is not yet gathered, or components that are not yet initialized, and the components never become active. I could make Activate defer or replay itself once the components arrive, but that adds state for an ordering problem. The simpler fix is to call OnInitialized last, after the foreach over _viewComponents.

IsInitialized still gets set before gathering, and that ordering stays. I need to rewrite the comment to describe the new order. Components added later still get no lifecycle calls. The test should build a GameObject with a plain ViewComponentBase and a view whose OnInitialized calls Activate, call Initialize, and assert that the component's IsActive is true.